Talking to an M8 over its serial port is unreliable. Requests such as reading the serial number, reading the file table, writing files and their checksum table, deleting files and clearing test data sometimes time out even though the device answers correctly and quickly. The faster the device replies, the worse it gets. The upgrade flow (read device info, compare tables, push changed files, write the new table) should finish every time the device answers in time, without spurious "no reply" failures. Reading test records already behaves this way and can serve as the reference.

Each M8 request follows the same pattern. It builds a frame with M8ClientDataHelper.BuildSendData and hands it to _m8Client.SendData. Only after that does it clear PacketData and call manualResetEvent.Reset(). Then it waits on the event: 30 ms for GetSerial, 5000 ms for ReadAllData and ReadCRC, 1000 ms for the length, file and CRC writes, 15000 ms for DeleteFile and 10 s for DeleteAllTestData. After the wait it checks PacketData with CheckPacket against the expected command. The receive side probably stores the reply in PacketData and sets the event from the port's data-received callback, which runs on another thread.

That order is the bug. Once the bytes are written, the device can answer before the sending thread reaches the lines that null PacketData and reset the event. When that happens, the reply is stored and signalled and then wiped out, so the wait runs its full length and the request is reported as a timeout. GetSerial is the most exposed, because its window is only 30 ms. Every later step of an upgrade can hit the same race, and a single dropped chunk reply fails the whole file. ReadTestRecord already clears before sending, which is why it does not show the problem.

The fix is to clear PacketData and reset the event immediately before SendData in every request. These are GetSerial, ReadAllData, ReadCRC, ReadCRCLen, WriteFile, the WriteFileLen/WriteFileFinally chunks, DeleteFile, WriteCRC, the WriteCRCLen/WriteCRCFinally chunks and DeleteAllTestData. After that, anything the callback stores once the frame is on the wire stays put until the wait reads it.

I considered heavier options. One is a per-request TaskCompletionSource handed to the receive handler. Another is a queue of replies matched by command. Both would be cleaner in the long run, but they change the contract with the receive code and touch every caller. Reordering two statements is enough, it keeps each method's shape, and it matches what ReadTestRecord does. I also leave the existing comments about the status byte and the 15 s delete wait alone, and add a short note at GetSerial explaining why the clear comes first.

On edge cases: if SendData fails, the slot has been cleared for nothing. That is harmless, because the method returns or reports failure without reading it. A stray frame landing between the clear and the send would still be screened by CheckPacket on the command byte. The ReadCRCLen and chunk-writing helpers sit inside loops, so the clear has to happen on every iteration right before each send. Putting it once outside the loop would not work. The structure of the success checks after WaitOne does not change.

The test should drive M8ApiService against a fake M8 on one end of a socat pseudo-terminal pair. The fake answers as soon as it reads a frame, which is exactly the case the old order loses. It should run the real upgrade sequence: Reset returning the serial, ReadTestRecord, ReadCRCFile with progress reaching 100, comparing against a local table, updating and deleting the differing files, then UpdateCRCFile. At the end it should assert that the device holds exactly the local files and table. Because the waits depend on pool threads delivering DataReceived, the test should probably raise the thread pool minimum so that slow pool growth isn't mistaken for this race.